The order report filter applies the start/end date range even when the user has turned the date range off. It also drops orders placed during the end date itself. The range should apply only when enabled, and the end date should count as a whole day.

Right now ShouldInclude skips date filtering only when StartDate or EndDate is null. It ignores UseDateRange, so a range left over in the fields keeps hiding orders after the user disables it. Separately, EndDate goes straight to DateRangeFilter. If it carries midnight, which a date picker probably gives, any order with a time later that day falls outside the range. Whether DateRangeFilter compares inclusively still needs a look, but either way the last day is cut short.

I'll make !UseDateRange short-circuit the date check alongside the null checks. I'll pass EndDate.Value.Date.AddDays(1).AddSeconds(-1), the last whole second of the end day. Keeping the end-of-day adjustment here means I don't have to touch the filter delegates. StartDate stays as is. The null Filter and null DateRangeFilter fallbacks and the folder filter are unchanged. Tests should pin three things: an order late on the end date is included, the range is ignored when UseDateRange is false, and a null date still skips the range.